The image upload controller's Delete action responds to any HTTP verb, so a plain link or GET request can trigger a deletion. When saving an image from a URL on this site, it copies whatever existing local file the URL maps to, whatever its type. Deletion should need a POST, and only image files should be copied.

Delete has no verb attribute, so MVC routes any request to it, even though it deletes files after VerifyEditorialAccess. Marking it with HttpPost restricts it to POST. Any client code or view that calls it with a GET probably needs checking. In the save path, the code maps uri.LocalPath to a disk path with HostingEnvironment.MapPath. If that file exists, it deletes the target path if present and copies the source over. Nothing checks what kind of file the source is.

I want the copy to happen only when the source extension is .jpg, .png or .gif. I check this with Path.GetExtension lowercased, so names like ".JPG" still pass. Putting it in the same condition as File.Exists keeps the existing flow, and non-images simply fall through to the same branch a missing file takes. That file will still need System and System.IO imported, which needs a check. Tests should pin down three things: GET to Delete is rejected, a local non-image file is not copied, and an uppercase image extension is copied.